When the GUI's service status check fails on a tick, as reading status through Mono's ServiceController can, the one-shot status timer should be rescheduled with the backoff delay for the current error count. In application mode, polling should stop instead. Tests should cover both paths.

The existing test already pins the backoff schedule through After(n). It runs from a few seconds up to a five-minute cap and stays at five minutes for very large counts such as 5000. What it does not check is how CheckStatus uses that schedule. I want to cover the path where reading the service status throws. To make that happen, I set _UpdateServiceController to a real ServiceController for Settings.Default.ServiceName, which probably can't be queried in the test environment. I also inject my own non-auto-reset System.Timers.Timer as _serviceStatusMonitor so I can inspect it.

After CheckStatus runs, I stop the timer so it can't fire during the test. Then _errorCount must be positive, and the timer's Interval must equal After(_errorCount) in milliseconds. That ties the reschedule to the backoff function rather than to a fixed number. Next I set AsApplication and call CheckStatus again, and the monitor must not be enabled. That pins down that application mode ends the polling instead of restarting the timer.